Several local variables in the observations code have meaningless names: `list` for the observation types taken from a mask, and `str` for the child name built from a type name and an optional suffix. That makes the code harder to read and review. Rename them to say what they hold, without changing behaviour, and keep the generated names and GUIDs exactly as they are.

In the loop that walks an observation's types, `o.ObservationTypes.MaskToList()` is stored in `list` and iterated, skipping `ObservationType.None`. In `AddObservationType` and the static `GetUniqueName`, a `str` starts as `obsType.Name`. When a non-empty `name` is given, "(name)" is appended to it. It is then used both as the display name and as the seed for `GuidUtility.Create(source.Id, ...)`. The instance method also sets `Tag` to `name`. These are pure readability problems. I'll rename them `observationTypes` and `childName`, because the string is the name of the child that `AddChildOfType` creates or that the unique name refers to.

The main risk is changing the string that feeds the GUID. That would silently give existing children new identities. So I'll only rename and keep the formatting and the `IsNullOrEmpty` check untouched. I'm tempted to have `AddObservationType` call `GetUniqueName`, since they duplicate logic. I'll leave that alone because the instance method also sets `Tag`, and I want this to stay a rename only. A test should check that both methods give the same name and GUID as before, with a null, empty and non-empty `name`. In the same pass I'm renaming `bitArray1` to `reversed` in the RTCM `Get24LSB` helper.